The device accessors that the editor controls call have unreadable names: ioi, iqi and iqo, along with misleading ones such as GetDownloadDTUPara for SMS and SetAnalogAlarms for preset SMS. Anyone reading ContactListControl cannot tell what data it pulls from the device. Callers should use accessor names that say what each one returns (radio model, general settings, DMR contact lists) and should behave exactly as they do today.

ContactListControl reaches the device through ParentForm cast to MainForm2 in six places. LoadContacts reads the ContactVer flag, the ucCallMode byte and the DMR contact collection. The refresh path caches the same flag and mode into m_contactVer and m_callMode for the row painter, then checks that the contact count is above zero before it rebuilds. Today all of this goes through ioi(), iqi() and iqo(), and nothing at the call site says what those return. The device accessors are getting descriptive names across the project, so this file has to follow: ioi becomes GetRadioModel, iqi becomes GetCsGeneralSettings, and iqo becomes GetCsDmrContactLists. Other controls move to the same names, for example GetCsGeneralSettings and SetCsGeneralSettings in the call-service and call-settings panels.

I'm renaming only, with no wrappers and no aliases. Keeping the old names next to the new ones would leave two spellings for each accessor. The filtering to call type 1, the ordering by ucNameSortID and the DataSource reset all stay untouched. The repeated cast to MainForm2 stays too, because hoisting it is a separate refactor. Any caller still using the old names probably breaks the build, so I need to search the rest of the project for them. A check should confirm that the contact grid shows the same rows in the same order as before.